This business object no longer builds against the current base library. It imports DatabaseTableATR as if it were a namespace. Its key attributes also use the old VARCHAR domain spelling and the old DatabaseTableATR.CRUDVersion operations (Select, GetObjectOld, Insert). The Pk_Mov_Num key must map its three columns with the operation names the base layer now defines, so navigation, lookup and update keep resolving the right column. Its documentation should describe that mapping accurately.

Pk_Mov_Num carries three DatabaseColumnAttribute entries, all VARCHAR, size 20 and IsPk. CampoClave1 is tagged CRUDVersion.Select, Mov_NumOri is tagged GetObjectOld, and Mov_Num is tagged Insert. The file opens with a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR and also aliases the same name. That works only if DatabaseTableATR is a namespace. The sibling business objects are moving the same way, so it is probably a static class now, and its operation flags are reached as members. The old directive and the qualified CRUDVersion references are what break.

I'm switching the directive to using static, which lets me write the flags unqualified (Navegar, Buscar, Actualizar), as the sibling files do. I'm keeping the alias so ColumnDomain.VarChar stays qualified. I map the old names by intent rather than by name. CampoClave1 becomes Navegar. Mov_NumOri, the column that locates the stored row, becomes Actualizar. Mov_Num becomes Buscar. A sibling object maps its plain key to Buscar | BuscarRenglones. I use only Buscar here, though it's worth checking whether this object loads detail rows and needs BuscarRenglones too. I'm also rewriting the summary so it names navigation, update and select.

Any other file still using the namespace-style import or the old CRUDVersion and uppercase domain names needs the same treatment. A test should read the attributes on Pk_Mov_Num by reflection. It should confirm three entries, their column names, VarChar, size 20 and IsPk, and that each carries exactly its new flag. It should also confirm that a lookup by operation returns Mov_Num for Buscar and Mov_NumOri for Actualizar.